The comments view and its sibling pages and partials still build their list item templates through scattered ad-hoc loaders. Each page should create its item templates in one consistent, readable way. That makes the hand-written view code easier to maintain and less tied to the XAML compiler's machinery.

Today this page sets commentsView.ItemTemplate to a DataTemplate wrapped around LoadCommentTemplate. It also imports the whole iOSSpecific platform-configuration namespace. Across the sibling views, templates are built in uneven ways. Some pass a loader object's LoadDataTemplate, and some set IDataTemplate.LoadTemplate by hand with a parentValues chain. The partials also keep a ResourceLoader and XamlFileProvider fallback that calls __InitComponentRuntime. I want every view to build its item templates in code the same way. Here that means a CreateCommentTemplate factory that returns the DataTemplate. I'm also narrowing the import to a static using of iOSSpecific.Page. I probably don't need the whole namespace, but I still need to confirm the iOS-specific calls in this file compile against that type alone.

The risk is binding and resource context. The old parentValues chains let resource lookups in a row resolve upward to the page. A factory-built template has to get its resources some other way, probably through the page's Resources or explicit sources. A test should check that each comment row still binds to its item and resolves its styles, and that the footer height still follows commentGrid.